The music-list setting ("auto" or "manual") is loaded into memory once, when the app reads its settings at startup. When the user changes it in the settings dialog and presses OK, the new choice is saved to the registry, but the running app keeps acting on the old value until it restarts. Switching between automatic and manual music lists should take effect at once. When nothing has been saved yet, the setting should still default to "auto".

Today `musicsetting` is a public string field that starts as "auto". The settings-loading routine writes it into a new key in the first-run branch and then always copies it back with `regkey.GetValue(musicsettingvar, musicsetting)`. The OK handler probably saves the user's choice only under `musicsettingvar` in the registry and does not touch the field. So every reader of `musicsetting` sees whatever was loaded at startup. The key and the field fall out of step for the rest of the session.

I could have the OK handler also set the field. But that leaves two copies of one value that every future writer must keep in sync. Instead I'll make `musicsetting` a read-only property that opens `prodvrotopkey` under `Registry.LocalMachine` on each access and returns the stored value. If the key is missing or the value is absent, it falls back to `musiclistsettingarray(0)`, which is "auto". The key is opened in a `Using` block so the handle is released every time. Reads are rare enough that touching the registry each time should not matter.

With the property in place, the copy-back line in the loader goes away. The first-run default write can no longer lean on the field, so it writes `musiclistsettingarray(0)` directly. Because the property is read-only, any remaining assignment to `musicsetting` elsewhere will stop compiling, and those spots still need a look. A test should check three things: the property returns "auto" when the key or value is missing, it returns "manual" right after that value is written to the key, and it does so without the loader running again.